The map regeneration code still depends on the AmaSdk package, including its MidiType.Free value for choosing how a track's MIDI is read. The package is being dropped, so that check has to use the project's own MIDI type for the default reader. The code also treats plain NORMAL road tiles as if they were tap points. When it queues player actions, spawns tiles from map codes, places stars and picks points along the track, roads get mixed in with the real taps. Only START/END and roads should be skipped. Every tap type from ACTION upward should be counted.

MapRegenaration currently imports AmaSdk and, when a track's stream loads, compares track.midiType to MidiType.Free before calling MidiHelper.GetNotesDefault. That enum probably comes from the SDK. The SDK is going away, so I'll compare against the project's MidiHelper.MidiType.Default, cast to int because track.midiType is compared as an int. The new MIDI test calls GetNotesDefault with that same (int)MidiHelper.MidiType.Default, so the two agree. Once that comparison is gone I expect nothing else in this class to need AmaSdk, so I can drop the using, but the compiler will confirm that.

The larger issue is how map tiles are filtered. MapType puts START at -2, END at -1 and NORMAL at 0, with ACTION and the turns, LEFT, RIGHT, DOWN, JUMP and SMALL above it. NORMAL is a road and not a tap. Four places use `mapType >= MapType.NORMAL` to mean "this is an action", so they let roads through. Those places are the star-reset loop, the fill of playerActionQueue, the spawn step that advances currPosGen and places a child tile, and the search for points between minPos and maxPos of midiDuration. I'll tighten all four to `> MapType.NORMAL`. `>= MapType.ACTION` would mean the same with these values, but `> NORMAL` keeps the existing wording and only changes the boundary. START and END stayed out under the old test and still do. The only tile that changes is NORMAL.

Behaviour changes wherever NORMAL tiles actually occur in map codes. Roads no longer get a spawned child in the generation step and no longer add distance through it, so I need to check that tile positions still line up. Other consumers of MapType may use the same `>=` idea, so I should look for them before calling this done. A test should build a short list of PlayerStates that mixes START, NORMAL, ACTION and the turns. It should assert that only the tap entries reach the action queue or become star candidates. Another check should confirm that default-type MIDI still goes through GetNotesDefault.